The EDI Exchange security tests set up the Eligibility Responder's licence by hand. The unknown-270 inbox test builds it inline and wraps its body in a try/finally just to delete the responder's registry key afterwards. A second test, the one that builds outgoing file names, needs the same licence and the EdiExchangeChecked setting but has neither. Licence setup and its registry cleanup should belong to the shared exchange settings fixture, so any test can ask for the licence and never leaves the key behind.

Today the inbox test calls ProgramLicenseCreator.License270 with a RecordingLog and a TestRegistry for "HIPAA Eligibility Responder". It then runs the ComplianceCheck inside a try block whose finally deletes Software\HIPAAsuite\HIPAAEligibilityResponder under the current user. That cleanup sits in the test, not in the ExchangeSettings fixture that already restores saved settings and deletes its root folder. So every test that needs the licence would have to copy the same call and the same try/finally. The outgoing file-name test now needs it, and copying the pattern again invites a missed cleanup.

I'll give ExchangeSettings a method that builds the licence the same way and records that it did, in a private _licensed flag. Dispose already restores the saved registry values and deletes Root. Between those two steps it will delete the responder key, but only when _licensed is set. I'm not licensing in the constructor: some tests probably don't want the licence, and deleting a key they never created would be noise. Passing false to DeleteSubKeyTree means a missing key doesn't throw. The HIPAABase.License using moves into the fixture file. The inbox test loses its try/finally and calls the new method where the inline call was. The file-name test calls it too and sets EdiExchangeChecked to "True", as the inbox test does.

The inbox test's assertions stay the same. ProcessFileFromInboxManager returns false for the unknown 270. newFilePath is suspense\270\issue12-unknown.270, the file exists there and is gone from the inbox. The fixture's Dispose must still remove the responder key when a test fails mid-way, and since it runs from the using block it does.